Working with a welding symbol annotation whose first leader has no parent terminal point currently throws an exception. This happens both in the check that compares the leader against an arrow point and in the later routine that walks the same leader's points. Such a leader should count as not matching the arrow point, and no exception should escape.

Both places take `leaders[0]` and call `WalkPoints<IParentTerminalLeaderPoint>().First()`. When the leader has no parent terminal point, `First()` throws, and the existing comment admits it. I want a missing point to be an ordinary outcome, so I switch to `FirstOrDefault()`. Wrapping the call in a try/catch would hide other failures too. Falling back to null is not enough on its own. `leaderPoints.IndexOf(null)` probably returns -1, so `index + 1` becomes 0. If the leader has any points, `nextLeaderPoint` would then be `leaderPoints[0]`, and the check would compare a point that has nothing to do with the parent terminal. So in the matching lambda I return false when `parentTerminalLeaderPoint` is null, in the same condition as the existing `nextLeaderPoint == null` test. I also rewrite the comment to say that such a leader never matches.

The second place, around the other `leaders[0]` use, gets the same `FirstOrDefault()`. I still need to check the code after its `IndexOf` call. If nothing there guards against a null parent point, it will pick `leaderPoints[0]` the same way, and it should probably return early. Tests should cover three cases. A leader with no parent terminal point gives false and does not throw. A leader whose parent terminal point is its last point also gives false. A normal leader still matches when the transformed next point equals `arrowPoint`.